On devices whose locale uses a decimal comma, such as German, the data tables' decimal values are misread or fail to parse. These include the special-effect positions in the auto-make settings. The tables are written with decimal points, so they should load the same on every device regardless of locale.

AutoMakeSettingData builds special1_pos and special2_pos from three columns each. It calls float.Parse with no culture, so the parse follows the device's current culture. The table text uses a period as the decimal separator. Under a culture like de-DE, the period is treated as a group separator or rejected, so a value like "0.5" probably comes out wrong or throws. The same pattern exists in the other sheet loaders: character, detail, box, penalty, boost, battle item and colosseum data. They all need the same fix.

The simplest correct fix is to pass CultureInfo.InvariantCulture at every float.Parse call and add the System.Globalization import. Setting a global culture at startup would also affect how numbers are displayed to the user. The int.Parse calls are probably harmless here, since plain digits parse the same in common cultures. A test should switch CurrentCulture to de-DE, load a sheet that has a decimal value, check the exact float, and restore the culture afterward.